Prestige upgrade 5 is meant to lower the price of every reputation rank, the way upgrades 4 and 6 already lower territory and operation prices. Today the routine that should do this throws instead, so the discount never reaches the reputation prices or their labels. Buying the upgrade should give each of the 29 ranks a cheaper price. The discount must not stack when it is applied again, each rank must keep the step its purchases have reached, and finished ranks must still show "-".

Right now reputationPlayerperfs is a stub that throws NotImplementedException, as do FuntimerExtra and commonlabelterritoryvalues beside it. So any prestige path that reaches it fails, and no reputation price ever reflects bongPercentageValue5. A real body replaces the stub, and the three stub declarations go away.

The obvious approach would be to take the current "reputationPrice" + i and knock the percentage off it. That would compound on every call. It would also discount a price that has already been doubled or multiplied by five up a rank's ladder. Instead I rebuild each price from its stored base in "reputationPriceBong" + i: multiply by the percentage, divide by 100 (rounding down, as for territories and operations), and subtract. Then I call checkforreputationonlyonce once, after all 29 prices are back at their discounted base. Going by its own description, it raises each price to the step its "...Click" key has reached, or to "-" once the rank is finished. Calling it exactly once means each step is applied once. Last, each label is refreshed through Calculations, which passes "-" through unchanged.

Edge cases: every "reputationPriceBong" key for ranks 0 to 28 must hold an integer, or Parse throws. The stores that seed those keys still need a look. At 0% the base comes back unchanged. Alongside this, the territory bonus and its labels get real bodies, and prestige slots 4 to 6 show "- " rather than "+ ". A test should pin down that base 400 at 15% gives 340, that a rank at step 1 then shows 680, that a second call gives the same result, and that a finished rank still shows "-".